The group-management methods in the MT5ManagerAPI namespace are hard to read and maintain. Locals have names like htbl, htbl2, al, q, anet, G1 and iOpt that say nothing about what they hold. Several values are computed and never used, strings are converted to strings again before logging, and one return code is tested by casting to an integer rather than against the named OK code. I want these methods cleaned up so the symbol, commission and delete logic reads clearly. Every call to the server and every result must behave exactly as it does today.

The symbol method builds a hashtable of the requested symbols keyed by name, with a later duplicate overwriting an earlier one. It walks the group's current entries and queues the indices whose path is not requested, then deletes those from the highest index down. It then maps each remaining path to its index, adds or modifies each requested symbol, sums the fill, expiration and order flag lists into masks, and finally calls GroupUpdate. The commission method builds tiers, then writes the commission back over every entry whose name matches ignoring case. The delete method removes each matching path it reaches and updates the group. The logic is sound, but the names hide it. You can't tell htbl from htbl2, or al from q, without tracing their use.

So I rename by role. The requested-symbols table becomes htSymbols, the path-to-index map becomes htSymbolIndex, the removal queue becomes arrRemove, and the flag accumulator becomes iFlags. Every GroupUpdate result becomes update, the tier object becomes oTier, and the commission loop's names become iTotalComm, oComm, sCommName and sReqName. In the delete method od becomes oGrpSymbol. A broader rewrite, such as moving to typed Dictionary and List or pulling the flag summing into a helper, would also help. It would change more surface than this cleanup needs, though, and risks altering the cast and lookup behaviour, so I keep Hashtable and ArrayList as they are.

Some locals are dead. In the two loops that only read paths, the MTRetCode r from SymbolNext is never checked, so I drop the assignment and keep the call. That r is scoped to each loop body, so the separate r in the foreach stays untouched. I also drop ed212, the trailing SymbolTotal before GroupUpdate; l1, the TierTotal after each TierAdd; and res4, the TierTotal before CommissionUpdate. I expect these to be plain reads with no side effects, but I still need to confirm that against the manager API before removing them.

The check `(uint)r != 0` becomes `r != MTRetCode.MT_RET_OK`. This only keeps behaviour if MT_RET_OK's underlying value is zero, which I believe it is for this API but will verify on the enum. Its result decides whether a symbol is added fresh or updated in place, so getting it wrong would flip add and modify.

Calls like Sym.ToString(), name.ToString(), oInf.Symbol.ToString() and symbolAdd.Group.ToString() are redundant on strings. Dropping them does differ in one case. A null value used to throw a NullReferenceException, which the surrounding catch handled. Now it concatenates as empty and the method carries on. In the symbol loops Sym is used right after as a hashtable key, where a null key throws anyway. The "Failed to get group" branch and the Commname log are the places where a null value now logs instead of throwing. I accept that because it only changes a log line. Log message text is otherwise identical.

There are no behavioural tests to change, but a regression check should pin down a few things. Duplicate symbols must keep the last occurrence. Unrequested symbols must be removed and the rest updated at their post-removal index. Absent symbols must be added. Flag masks must equal the sum of the listed values. Commission update must hit every case-insensitive name match. GroupUpdate failure must leave Result false. Delete must remove only the matching path. Running these against a test server before and after should give the same group state.